The device tests for the work-order list, hours, photos and materials each keep their own private copies of the same helpers: one that does what the login screen does after a successful login, one that finds a list item's number on the screen, one that opens a work order, and one that finishes an appointment. Each class also wipes the device in its own way, in constructors, Dispose methods or finally blocks. The copies drift apart, and tests quietly depend on each other's leftovers. These steps should live in one shared place, and every test should start from the same clean state without local cleanup.

Today this test class defines LaunchAfterLogin privately. It calls ReEvaluateAppointmentIsActive, resets the MaterialsSynced, TaskTemplatesSynced and HourTypesSynced preferences, and starts WorkOrdersActivity on the UI thread with NewTask, ClearTask and DoFullRefresh. It also defines ItemIndex, which walks the screen dump, remembers the last "#N" line, and returns N for the first line that holds the text. The hours, photo and material test classes each have their own version of the same launch, named OpenWorkOrdersAsAfterLogin, OpenWorkOrdersAfterLogin or LaunchAfterLogin, along with TapWorkOrder, FinishAsTheDetailsScreenDoes and a Webservice(user) accessor. None of these is specific to its class. They are copies of the same app behaviour, and they pull Android.Content, the activity namespace and SharedPrefs into every test file.

I am moving these helpers onto TestApp, where LogIn, Launch and Run already live. The launch becomes TestApp.LaunchAfterLogin. The item lookup becomes TestApp.ItemOf. Opening a work order becomes TestApp.Open, finishing an appointment becomes TestApp.FinishAppointment, and the server accessor becomes TestApp.Server. I could have made a shared base class instead, but the tests already talk to TestApp for every step, so a base class would add a second place to look for the same kind of step. Once the helpers move, this file no longer needs Android.Content, EvteLix.Activities or EvteLix.Tools.

Cleanup is where the real coupling sits. The impersonation test wraps its assertions in a try/finally. The finally resets ImpersonateAsUserId, calls ClearData and relaunches, because the colleague's notes stay on the device and show on every day list. The full-sync test calls ClearData itself before it launches. HoursTests wipes the device in its constructor and again in Dispose, and it also zeroes the remembered end-time preferences. That means each test relies on some other test having cleaned up after itself. I want the shared start to put the device in a known state, so these local wipes and the finally block can go and the impersonation test becomes a plain sequence of steps. Whether TestApp.Start or LogIn really clears the database, the impersonation preference and the end-time preferences still needs checking on the TestApp side before I drop the local cleanup. If it doesn't, the remaining tests can be affected by the order they run in.

Several assertions currently use DoesNotContain("WB1002"). That fails if "WB1002" appears anywhere on the screen, not only as a list row. What I actually mean is that the work order is no longer in the list. So I am tightening these to "\"WB1002 |", the start of the quoted item title, matching the positive form "\"WB1002 | P-502 | Storing\"". The test after stopping impersonation keeps DoesNotContain("WB1003"). I would leave that one alone unless it turns out to be brittle.

One edge case is ItemOf. It has to keep the old behaviour: the nearest preceding "#N" wins, and an item that is missing raises an error that includes the screen dump, so a failure can be read straight from the message. LaunchAfterLogin has to keep returning the "wait" screen, because the full-sync test asserts on the toolbar colour and the first list row straight from that return value. Removing the explicit ClearData before that launch only works if the shared start already wiped the device.

As for tests, the existing cases are the check. The full sync, pull-to-refresh and cleaner test should still pass without its own ClearData. The impersonation test should pass with no finally block, whether it runs before or after the others. The three long-tap tests should still find the right list index through ItemOf.